When the player moves to the next level, that level's scene brings its own Achievement and SteamManager. The duplicate Achievement is thrown away as intended, but Steam achievements stop unlocking afterwards. Beating level 25 after a scene change should still unlock AchiLevel25.

The test currently covers only part of the singleton behaviour. It adds a bare Achievement to a second object and checks that the copy destroys itself and that Achievement.instance still points at the first play's Achievement. Real level loads are different: each scene brings a full Play setup, including its own SteamManager. When the duplicate is torn down, the SteamManager that leaves probably shuts Steam down, or clears state the surviving Achievement relies on. After that, unlocks silently fail.

I want the test to model the real case. It should build a whole second Play with BuildPlay, set its faseAtualPlayerPrefs to 25, and check that its Achievement is discarded. Then it should call ShowWinnerPanel on that level's Cena and assert that AchiLevel25 is achieved. The fix belongs in the SteamManager teardown, so that a duplicate leaving does not turn off Steam for the surviving instance. That code still needs a look to confirm exactly what it does on destroy.